Opening the player panel for another rider and then the user's own leaves things wrong. The icon can show the wrong rider, because handlers added on each enable are never removed. Rows from the earlier rider's history can also mix into the new list. Subscribers to a reactive property need a way to stop listening, so panels that enable and disable repeatedly stop piling up stale handlers.

Right now ReactiveProperty.Subscribe optionally invokes the handler with the current value and then adds it to OnValueChanged. It returns nothing, so a caller cannot detach one handler. PlayerInformationController subscribes in OnEnable and does nothing in OnDisable, so every re-enable adds another handler that can overwrite imgIcon even while another rider's details are shown. I'm making Subscribe return an IDisposable whose Dispose removes exactly that handler from OnValueChanged. The read-only interface gets the same signature.

I prefer a returned token over an Unsubscribe(handler) method because callers often pass lambdas, which they couldn't pass again to remove. The controller keeps the token, disposes it in OnDisable, and only applies the icon when pointBox is active. It also sets the icon directly in the own-profile setup. A request counter in SetupHistory drops stale responses. The test should check that the rider's icon appears after viewing じろう and that exactly one history row remains.